The test that checks the homing torpedo and the test missile builds its own objects at runtime: a bare GameObject with a Rigidbody, SphereCollider and torpedoHoming aimed at the destroyer, plus a fresh testmissile. That proves little about the scene that actually ships. The checks should use the homing torpedo and test missile already present in the played scene. The homer should be shown turning toward a moving target by a clear margin, and the missile's path should be matched closely.

Right now the test makes a "homer" object 100 units above the sub, turns off gravity, adds torpedoHoming with the destroyer as its target, waits 0.5 s, and checks only that the angle to the destroyer shrank at all. It then adds a new testmissile, waits 1 s, and assumes the index is 1 + 1/60. With that assumption the position is only matched within 0.5. Both parts rely on objects the scene never contains. The second also guesses the missile's internal frame counting, which is why the tolerance has to be so loose.

I'll use the scene objects instead, found with Play.Find: "testMissile" and "testHomingTorpedo". For the missile I read its private "index" field through F<float> instead of guessing it. I assert it is greater than 1, so the missile has been running for a while. Its localPosition must then match 10·cos(i), |5·sin(5i)|, 0 within 1e-3. For the torpedo I point it along Vector3.right, away from the missile, and zero its angular velocity so the starting state is fixed. I measure the angle to the missile's current position, wait 0.5 s, and require the angle to have dropped by more than 5 degrees. A plain "smaller than before" could pass on noise. The target is still moving, so comparing against the missile's position at each check keeps the test fair. The test depends on the scene keeping those two object names.